Searching or refreshing the additional items list sometimes gives wrong results. When a new search starts or the list is refreshed, old cached rows are still being cleared while new rows are already being added. So some new results are treated as already cached or get wiped, and old results can get mixed in. A refresh also keeps the total count at zero instead of asking for it again. After a search or refresh, the list should show exactly the new results with a correct total.

SearchAdditionalItemsViewModelExtracted reads the repository with GetAll and clears the cached rows. It is declared async void, so the search command and the refresh branch in the loading method both call it and go on at once. Inserting the new page then overlaps with the deletes. A row that is still waiting to be deleted can be taken as already cached, or be removed after the new data lands. The refresh branch has a second problem: it resets Count and AllCount to 0 but leaves FirstView as it was. If FirstView is already true, the "if (!FirstView)" block skips the total query, and AllCount probably stays at 0 after a refresh.

My fix is to make the method return Task and await it at both call sites. The search command's lambda becomes async for this. In the refresh branch I also set FirstView to false before awaiting, so the total is queried again, just as a new search does. I'll update the comments on the method, the total query and the constructor, which should no longer claim that these calls are async void. The constructor still starts its three calls without waiting, and I leave that as it is. Making the command lambda async still leaves it fire-and-forget from the UI's point of view, so an exception there would surface like an async void one. That is acceptable here.

A test should check two things. After a refresh or a new search, the cache holds only the new page's rows, with no leftovers and no missing items. AllCount should also be the queried total and not 0. Load more must still skip the total query and keep AllCount.